Opening "Berichte und Listen" on a reports database that has cases but no patch test does not work: an empty table breaks the date-range lookup. The form should open with the case dates as its range and the lists button enabled.

When the loop in WadReportsBase reads the earliest and latest dates of a table, an empty table probably returns one row of NULLs. That leaves sArrDate blank, and String2Date hands the blank to Date.Parse, which throws. I make String2Date return the default Date for blank or whitespace text. That is simpler than guarding every caller, and it keeps the throw for text that really is no date.

The default Date is earlier than any real date. For the maximum that is harmless, because it never wins the comparison. For the minimum it would replace a real earliest date with year 1. So I update the minimum only when the text is non-blank and earlier, or when the minimum still holds the default Date (Year = 1). I also need to check that a blank Date left over from a wholly empty database does not upset the date pickers later on. A test should insert a case with no patch test, then assert that pbLists is enabled and that dtpFrom.MinDate and dtpTo.MaxDate both equal the case date.